When a pokemon evolves while its info panel is open, the panel keeps showing the pre-evolution data until it is closed and opened again. The panel should refresh itself as soon as the evolution for the pokemon it displays succeeds. Updates for other pokemon should leave it untouched, so the player sees the new form right away.

Today the panel stores parameter.Entity in _pokemon and calls UpdateInfo once, during setup. After that nothing triggers a refresh, and OnDestroyInternal is empty. The UI event bus already raises EvolvedSuccess with a GuidEventArgs carrying the pokemon's Id, so the cheapest fix is to subscribe right after the first UpdateInfo and rerun UpdateInfo when e.Id equals _pokemon.Id. I compare Ids so an evolution of a different pokemon does not redraw this panel. I also need the Events namespace import for EventCenter.

Subscribing means I must unsubscribe in OnDestroyInternal. Otherwise a destroyed panel stays referenced and reacts to later events. EventCenter.UiEvents may already be null during teardown, so I null-check it, the same way other panels guard their unsubscription. Whether UpdateInfo rereads everything from _pokemon, and whether that entity is updated in place on evolution, still needs a look. A test should check that the panel refreshes for a matching Id, ignores other Ids, and raises no handler after it is destroyed.